The Smart Hub command processors and related services pass their log codes to `log.LogMessage` as `MessageCodes.X`, and in places as a cast `(int)MessageCodes.X`. Logging is being moved to reference codes through `Message` instead. The edit-timetable processor still uses the old references and needs to follow suit, with unchanged log text, context and levels, so that the codebase uses one consistent way of naming log codes.

The edit-timetable processor logs three times inside `ProcessCommandAsync`. It logs an "IN" entry on arrival, and it logs in each of the two catch blocks that cover editing the timetable and updating its intervals. All three pass `MessageCodes.DETAILED_LOG`. The sibling processors (edit variable, reset palette, update intervals, edit layout object, edit user, edit routines position) and the service that publishes statuses are being moved to `Message.*`. One of them used casts, `(int)MessageCodes.wibCustomInformation` and `(int)MessageCodes.wibFunctionStart`, and those casts go away too. That suggests the `Message` values probably fit the `LogMessage` parameter directly. I still need to check that this overload really exists. If this file stays on the old name, the codebase is left inconsistent, or the file stops compiling if `MessageCodes` is going away.

The change is mechanical. I swap the qualifier and leave the message text, the "ProcessCommandAsync" context, the null argument and the trailing level of 1 in the catch blocks exactly as they are. The rollback, the progress publishing and the early return after a failure do not change. I do not add an alias or a using directive, because the sibling files use `Message` directly. I should also search the project for any other remaining `MessageCodes` uses. For a test, it is enough that the code builds and that a failure in either transaction still logs the same text at DETAILED_LOG and reports Failed at 100.